The dashboard code is full of redundant ToString() calls on values that are already strings. Examples are MethodBase.GetCurrentMethod().Name.ToString() in nearly every log and trace line, XmlNode.InnerText.ToString().Trim() when reading the PARAM values, and similar spots in the other dashboard classes. These calls add noise to already long logging lines, and code analysis flags them. I'd like them cleaned up across the project. Nothing visible may change: log text, trace output, parameter parsing and return codes must all behave exactly as they do today.

In this file, every Trace.WriteLine in the validation routine and every DPSLogger.WriteLog in UpdateDBRelease writes the current method name, and each gets that name through MethodBase.GetCurrentMethod().Name.ToString(). MemberInfo.Name is already a string, so the extra call returns the same instance and does nothing. The validation routine reads FILE, ESITO and WARN from the PARAM document. It does this with nodeFileName.InnerText.ToString().Trim(), and InnerText is also a string. None of these calls changes any value. They only lengthen lines that are already hard to read, and the analyzers keep reporting them.

The fix is to drop ToString() wherever the receiver is statically a string, and nowhere else. I am deliberately leaving the ToString() calls on parentHandle and retval/retVal. Those are not strings, and removing them would only swap an explicit conversion for an implicit one inside string concatenation. The output would be the same, but the change would be a judgement call rather than a pure removal, so I keep the scope narrow. In the other dashboard classes the same pattern appears on InnerText, on Attributes[j].Name, on GetValueAsString(3) before Substring, and on xIsPA in the signature-type log. I treat xIsPA the same way there, because concatenating it produces the same text either way.

There is one edge case to check: null. Calling ToString() on a null string reference would throw NullReferenceException. Calling Trim() on it would throw the same exception, so removing the middle call does not change when anything throws. In string concatenation, MethodBase.GetCurrentMethod().Name is never null in practice. Even if it were, concatenation would simply treat it as empty instead of throwing, which is the only place the behaviour could differ. The ternaries that guard InnerText with a node != null check keep their fallbacks exactly as they are: "" for the PARAM values here, and "A" for TPRG and 1 for POS elsewhere. Convert.ToInt32 still receives the same trimmed string. A bad POS or XSL value still throws inside the try and is reported the same way as malformed XML.

Nothing else needs to change. The log messages, the format strings and their placeholders, and the FncRetCodeClass return codes all stay as they are. That includes the unbalanced "(retval={1}" in the xsd-path message, which I am not touching in a cleanup like this. The HTML report and the UpdateDBRelease error dialog path are left alone as well. Some further files in the project probably carry the same pattern and are being cleaned in the same way. Any remaining ToString() on a non-string receiver needs a separate look, not a blanket sweep.

For testing, a behaviour-preserving refactor only needs the existing outcomes pinned down. Feed the validation entry point a null or empty parameter and expect EmptyParameterString. Feed it malformed XML and expect ErrorReadingParameterString. A PARAM without a FILE element should give FileNameEmpty, and a FILE pointing to a missing path should give XmlFileNotExist. A PARAM whose FILE value has surrounding whitespace should still resolve to the trimmed path. Capturing the Trace output for one of these runs and comparing the method-name prefix, for example the "Inizio esecuzione" line, confirms that the logging text is unchanged.

Overall this is a mechanical cleanup. The risk is low as long as I limit it to receivers whose static type is string, and I will build with warnings visible to confirm that no overload resolution changes anywhere.